The home screen's Play and bottom buttons can be left slightly turned after their turn-in animation, because the last turning step overshoots. They should end up facing squarely forward, both on the home screen and when it returns after game over.

In HomeScene, btnPlay and btnBottom turn in through RotateAround in a loop that runs while rotation.y is greater than 0. The step is about 9.3 degrees per frame. The loop therefore exits on the frame y stops being positive, which is usually past zero, and the buttons are left a few degrees askew. The fix belongs in the scene: after each loop, set the rotation to Quaternion.identity. I prefer this to a smaller or clamped step because it keeps the existing animation and its timing as they are.

The job tests then need to check the end state. On the first home visit I'll assert that both btnPlay's and btnBottom's transform.forward are near Vector3.forward once Play is clickable. In the later home check, next to btnRetry and btnShop, I'll also assert that btnBottom faces forward, so the reset is pinned wherever that screen settles.